The loading progress bar no longer builds against the current engine and logging libraries, because the old logging helpers and the text field's HTML setter it calls are gone. Calling SetMaxValue also does not reach the maximum that the displayed percentage and the fill are computed from. The bar should compile again, log through the current logger, and show the correct percentage and fill for any maximum it is given.

Right now SetMaxValue only writes the local maxValue field. The percentage shown in the text field is computed as CurrentValue / MaxValue * 100, and it reads the MaxValue property. That property probably comes from the progress bar base, which keeps its own maxValue, defaults it to 100, and also uses it to turn CurrentValue into the fill. So a caller who sets a maximum other than 100 gets a wrong percentage and a wrong fill. I keep the local field assignment, since other code in the class may still read it, and also set MaxValue so the text and the fill use the same value. The other failures come from API drift. Logs.Log and Debug.Log(Type, string) no longer resolve, and tf.SetHTML has been replaced by the HtmlText property. I'm switching to Log.Info and Log.Debug from Ixtarex.Logs. Log.Debug takes a string tag, so I pass typeof(LoadingProgressBar).Name and keep the messages the same. The display assignment becomes tf.HtmlText = percent.ToString("0").

This goes together with a cleanup of stale using directives in the other UI files, so the project compiles as a whole. A test should pin down the arithmetic. After SetMaxValue(200) and CurrentValue set to 50, the text field should read "25". The base fill should be 0.25, if the bar does derive from that base, which I still need to confirm. The default maximum of 100 should behave exactly as before.